Claiming a quest reward can leave the player with part of it. Rewards are granted one by one, and if a grant fails partway (for example the bag is full and an item is refused), the currency and items already granted stay with the player. The pending reward also stays open, so a retry grants the whole list again and the player ends up paid twice. A rejected claim should grant nothing, so the player can free space, claim again and get the reward exactly once.

Today TryApplyRewards walks the reward list in order. A reward with IdReward 4001 goes straight to TryGrantCurrency, and any other reward is looked up through _itemsData and passed to TryGrantItem. A failure returns "currency_reward_rejected" or "item_reward_rejected" right away, and nothing undoes the earlier grants. The comment in the step-reward path even says the grants before the failure are not rolled back while the pending index stays set. So if gold comes before a cloak that a full bag refuses, the gold is paid, the claim is rejected, and a retry pays the gold a second time.

I will not grant currency inside the loop. The loop only adds up the 4001 amounts, and after all items succeed I grant the total in a single TryGrantCurrency call. Each item that is granted is recorded. If a later item or the currency grant fails, I take the recorded items back with TryConsumeItem in reverse order. I chose this over handling currency the same way as items because it leaves no currency refund path to write. Items are the part that can be refused, and paying currency last means a currency failure only has items to undo. The rollback ignores the result of TryConsumeItem. That is a best-effort undo and is worth a closer look. I also need to fix the step-reward comment.

Another quest file has the same loop and needs the same change. The test should fill Ann's bag, check that the final claim is rejected with "item_reward_rejected", free one slot, claim again, and check that the money has gone up by exactly 500 from before the rejected try.